There is no test coverage for reading a sample file purely to learn its layout, where a CSV is loaded into a DataSet and only its schema is wanted. A check is needed that such a file comes back with its rows intact, that the schema text describes every column, that the file is reported as converted with no errors, and that nothing is written to the connection's message history. This guards the data-mapping screen against regressions.

The FileToDatasetAndXSD method on cls_DataMap takes a connection, the file, a set of flags and folder strings, and two result lists for additions and errors. It also returns the schema through a string argument passed by reference. The round-seven tests already follow a fixed pattern: connect through TestDatabase.Connect, do the work, then check that chlHandler.GetMessageHistory() is empty. I want the schema-only path pinned the same way. The risks are that rows get dropped, that the header line is mistaken for data, or that the schema output leaves out a column. I'll use a throwaway folder under the temp path with a GUID in its name, ending in the directory separator because the method probably joins folder and file name by plain concatenation. In it goes a three-column CSV with two data rows.

The assertions cover four things. The rows read back as "SO1 ACME 2" and "SO2 BOLT 1", which shows the header became the column names. The schema string holds name="..." for OrderNo, Customer and Qty. lstAdded carries exactly one message, "OK file converted to DataSet.", and lstErrors stays empty. I check for the name attributes and not the whole XSD because type inference and layout details may vary. The meaning of the positional boolean and string arguments needs a look against the method signature before I rely on them. I delete the folder at the end and then check the message history.